The delete-screen context menu asks the user to confirm deleting the form information, but it wipes the table even when they decline. Deleting should happen only when the user confirms. Also, the error handler can crash again if the control has no parent form, and an error-message dialog is never released after use.

In JALVOTIXDeleteScreen_ContextMenu I show a talsaNorNew confirmation and ignore what it returns, then run the delete on ny_buss_it_606_sch2 and recalculate the refund meter. Answering no deletes everything anyway, which defeats the prompt. I'll compare the ShowDialog result to DialogResult.Yes and return early otherwise. That way closing the box or pressing any other button also leaves the data alone. I'm assuming the dialog returns Yes on confirm when built with mode 2; that needs a quick check in talsaNorNew before I rely on it.

In the exception handler, after the error report dialog I call this.ParentForm.Dispose(). ParentForm is null when the control isn't hosted on a form, so the handler itself would throw. A null check is enough there. Separately, arrErrorMessage is created and shown but never disposed, so I'll dispose it once ResetAllErrProMsgs has had its chance. A test should confirm that declining leaves rows intact and confirming deletes them.